Exhausting ore veins in the mine unlocks rarer ores step by step, and past a certain count it also unlocks diamonds. Diamonds should not come out of that progression: however many veins a player exhausts, the rarest ore a vein can roll should stay gold. The mine tests should pin this down. They also need to be steadier. The diamond-drop test can fail when the ore falls where another vein stands, and some tests reset shared game state by hand before starting, which hides whether each session really begins clean.

When veins are exhausted, the mine environment raises entries in `Decoration.chancesOfOre` as `veinsExhaustedAmount` passes set thresholds. Index 3 and index 4 each switch on at their own count, and one more threshold above 45 sets index 5 to 1. The ore-progression test reflects this. After `VeinsExhausted(1)` the table reads { 0, 1, 1, 0, 0, 0 }. After `VeinsExhausted(30)` every entry from index 1 up is 1, and a draw between 0.99 and 1 then gives `OreType.DIAMOND` with `hitsToReleaseOre` between 40 and 49.

The fix is to drop the threshold that sets `chancesOfOre[5]`. That leaves index 4, gold, as the top of the progression. I prefer removing the unlock to lowering diamond odds in `SetOre`, because the chance table is the one place that decides which ores are reachable. The progression test then expects { 0, 1, 1, 1, 1, 0 } after the second call. With the draw pinned near 1, the highest enabled ore should be gold, and I expect its hit count to fall between 16 and 18. I should confirm that range against how `SetOre` computes hits for gold. Diamonds can still exist on a vein that is set by hand, so the diamond-drop test keeps setting `vein.oreType = OreType.DIAMOND` directly.

That diamond-drop test currently takes `FirstVein()`, the vein with the lowest z, and leaves every other vein where it is. The ore falls on a random side, so another vein can sit in its path, and the pickup then fails some of the time. The mining test already handles this inline by moving every other `Decoration` 100 units to the right. I'll pull that into one helper that both tests call, so the "lone vein" setup lives in one place.

`Mine()` currently zeroes `veinsExhaustedAmount` and forces `chancesOfOre` to { 0, 1, 0, 0, 0, 0 }. The mushroom test calls `MushroomSpawner.ResetLevelsSpawnedToday()` first. Both are manual resets of static state. I want each `Session` to start from a clean game instead, so tests cannot leak into each other and do not depend on these patches. Dropping the calls only works if new sessions really begin with default statics. I still need to check the session setup to be sure the chance table and the mushroom day-tracking come back to their starting values.

The tests should pin four things. Repeated exhaustion never enables index 5. A top-end draw yields gold with the expected hit range. The mining and diamond tests each act on a vein with no neighbour nearby. And the mine and waterfall tests pass without any per-test reset of static fields. Running them in different orders would confirm that nothing carries over between them.